When one invoicing request is spread over several orders, each invoice record created per order stores the whole request amount as its total. For example, 1000 filling the first order and 500 going to the next should give totals of 1000 and 500. Instead both get the full amount, which makes every invoice total wrong.

In both branches that build a VtInvoiceModel, SumMoney is set from model.Amount. That is the total the user asked to invoice, and the code comment even says so ("总共开票金额"). The amount is split across orders, though, and each invoice belongs to one order's slice. So each record should carry what was actually billed for that order. In the first branch that is _SubMoney, the sub-amount already worked out for the order, so I use it. In the second branch the invoice covers the detail codes in Strqq2. There I sum the Amount of each detail, fetched with InvoiceDetail.GetInvoiceDetailByCode, using the part after the underscore in each entry.

A separate running subtotal might look cheaper, but re-reading the detail amounts keeps the total tied to the stored details. It probably means one lookup per entry, and I still need to check that every Strqq2 entry has that underscore form. The test should join VtInvoice to VtFakturierung and VtInvoiceDetail for two orders that shared one request. It should then assert that SumMoney comes out as 1000.00 and 500.00, matching the detail amounts, and not the full amount twice.